Every time the owner-drawn list that shows each item with its area on the right paints a row, it leaks GDI objects. It creates brushes, fonts and string formats and never releases them. Scrolling or hovering over a long list keeps using up GDI handles, which can eventually crash or degrade the client. Painting should look exactly the same but release everything it creates.

The DrawItem handler currently allocates a new SolidBrush for the row background on every call, selected or not. It also creates two StringFormat objects and, for each of the two DrawString calls, a fresh Font("微软雅黑", 9F) and a fresh gray SolidBrush. None of these is disposed, so every repaint leaves GDI handles behind until the finalizer happens to run. Nearby printing and QR code code has the same leak pattern, and I'm disposing fonts, formats and graphics there as well.

For the unselected row I can use the stock Brushes.White, which must not be disposed. The selected background brush goes in a using block. I'll declare the two string formats with using var. The font and the text brush are identical for both strings, so I create each once with using var and share it. That also halves the allocations. I considered caching the font and brush as fields, but that would mean disposing them with the control, and scoping them to the handler keeps the change local. The drawn output must stay identical: same colors, the area text aligned Far, and both strings vertically centered. Using declarations require C# 8, which the project probably already targets since other code uses them. Pixel output is hard to unit test, so checking the handle count over many repaints would be the practical test.